The state machine's timer can call OnTimer on a newly switched-in state before that state's OnStateEnter has run. A state whose timer logic depends on setup done on entry then runs on stale or empty fields. An example is retrying a link that is slow to open. A reset against a controller whose port only starts listening a moment after the transfer starts should wait and succeed, not misbehave. OnTimer must only reach a state once it has been entered.

Today Transfer holds a single state field. The timer callback posts state.OnTimer() to the transfer's own queue. A state change assigns state = newState right away but posts OnStateEnter as a separate queued action. So if a timer tick is already queued when the state changes, that tick runs first and calls OnTimer on the new state, because it reads the field at run time. That state has not entered yet. The existing guard `if (state == newState)` only keeps OnStateEnter from running for a state that has already been replaced. It does nothing about timer ordering.

I'll track a second field, entered: the state whose OnStateEnter has actually run. The timer action calls OnTimer only when state == entered. In Start, I set entered to the initial state, because that state is started through OnStart, not entered, and must still get ticks. Then, inside the posted enter action, I set entered = newState just before calling OnStateEnter. Ticks skipped in the gap are harmless; the next tick is every TimerTickMs anyway. The class comment needs to mention the ordering. A test should run a reset against a simulator that begins listening about half a second after Start. It should assert the run returns null and that the simulator logged RESO, meaning the retry path opened the link correctly.